Tests that drive the application on its own UI thread cannot observe the application's forms while a task runs. A test wants to check that the dictionary-template synchronisation message is closed exactly once, through its OK button. Right now there is no way to watch the dialogs as they open and close.

Today `Run` builds a task from the given "Type.Method" steps with `Host.Program.CreateTask`. It starts `Host.Program.RunTask(link)` on a new STA thread and waits up to ten minutes for that thread to finish. The test thread gets nothing back but the link. It cannot see which forms appeared or what `DialogResult` they closed with. Any such inspection has to happen on the UI thread, because WinForms objects belong to the thread that made them.

I'll add an overload of `Run` that takes an `EventHandler`. Inside the UI thread it hooks that handler to `Application.Idle` before `RunTask` and unhooks it afterwards. The idle event fires on the thread that pumps messages, so the handler can safely scan `Application.OpenForms` and attach `FormClosed` handlers. The old signature forwards with null so existing callers keep working. One caution: a new overload taking `EventHandler` ahead of a `params string[]` could confuse overload resolution for calls passing null, so that is worth a look. The new test should assert that exactly one `ChooseForm` closes, with `DialogResult.OK`. It should also still call `NoError`.